The stair modeling canvas view can crash during layout when a child container has no Label or no TextBox. The arrange pass then throws on a null reference. Containers missing either control should lay out normally. Any label or text box that is present should still be kept upright and unscaled.

Inside ArrangeOverride, for each child container `ct`, the code builds `invertTransform` from the inverse of the canvas transform. It then assigns that to the RenderTransform of whatever `ct.GetChildrenOfType<Label>()` and `ct.GetChildrenOfType<TextBox>()` return. Those results are dereferenced directly. When a container has no label or no text box, the lookup probably returns null, and the assignment throws a null reference during arrange, which takes down layout.

The fix is to store each lookup in a local, check it for null, and set RenderTransform only when something was found. The two controls are handled independently, so a container that has only a label still gets its label fixed. I'm not changing GetChildrenOfType itself, because other callers may rely on its null result, and I still need to look at how it behaves. A test should arrange containers with a label only, a text box only, and neither. It should check that no exception is thrown and that each existing control gets `invertTransform`.